The tutorial scene needs the stage's usual objects: the UI Root with GameManager and its panels, the FPS buttons, the HUD, the spawn point, the camera and the ground. It must not get the stage's normal enemies, because the tutorial places and spawns its own zombies step by step. Today the shared stage builder always adds the enemies, so the tutorial cannot reuse it.

StageObjects builds the shared match setup under "UI Root". At its end it always calls MonsterScene(root, gm) before returning the GameManager. Every caller therefore gets the stage's monster setup. The tutorial wants the rest of the stage, then its own TutorialSpawn zones and walls. If the stage's enemies were there too, they would clash with the scripted steps, such as the single eating zombie that step 5 waits on.

Copying the builder into the tutorial would duplicate everything else it makes. So I'll add a bool parameter, enemies, that defaults to true and guards the MonsterScene call. Existing callers keep their behaviour without edits. The tutorial passes false. I'll extend the summary so it says the enemies come from MonsterScene. A test should play the tutorial walk and check that every Tuto_Desc step shows in turn. It should also check that no stray enemy ends a step early or blocks one.